The Frm_FSEVMAIN form class has conflicting member declarations spread across its partial files, so it does not build cleanly. It should compile again while keeping the page record count, data start position and saved cursor position at their intended starting values.

Frm_FSEVMAIN declares public auto-properties PageDataRecNum, FileDataRecSta and CursorPosSave with no initializers. One partial file also declares protected fields _PageDataRecNum and _FileDataRecSta and a private field _CursorPosSave, which hold the real defaults: CONST_PAGE_DATA_REC_INIT, 0 and 1. In VB an auto-property creates a hidden backing field named with an underscore plus the property name, so these explicit fields collide with it. CursorPos is also declared a second time, as a bare auto-property, in another partial file next to the full Get/Set version.

I could expand the three properties to read and write the existing fields. Putting the initializers on the auto-properties and deleting the explicit fields is smaller, and the defaults stay the same. Any code that reads _PageDataRecNum or the other underscore names directly should still resolve, now to the hidden backing field, but I still need to check those references. I will delete the duplicate CursorPos declaration and keep the _CursorPos field, since the full property uses it. RunMode and the empty ExEventClose handler in Frm_FSHMMAIN are probably unused, which I will confirm before removing them. A test should check that a new form starts with PageDataRecNum equal to CONST_PAGE_DATA_REC_INIT, FileDataRecSta equal to 0 and CursorPosSave equal to 1.